The shared base-dialog helpers in Module1 still go by opaque names such as auu, atk, auv and aux. Every per-dialog wrapper and the plug-in dialog host depend on these helpers, so their purpose is hard to tell at each call site. They should be renamed so that the constructor, DoDataExchange, GetMessageMap and OnInitDialog roles can be read directly. Behaviour must stay exactly the same.

Right now the CArWinFormDlg helpers are named atk (which just calls aus(pThis, 0)), auu (which forwards to WndDoDataExchange), auv (which returns auw()) and aux (which calls brd on the dialog and returns 1). Many callers route through them. Each per-dialog DoDataExchange wrapper (atw, avj, axd, bbo, bcq, bdw) casts to CArWinFormDlg* and calls auu. The plug-in hosting code calls aux after CreateDialogFromId. The thin adapters in this file, DoDataExchange and aut, forward to auu and atk. I'm renaming these four to ConstructorCArWinFormDlg, ArWinFormDlgDoDataExchange, ArWinFormDlgGetMessageMap and ArWinFormDlgOnInitDialog. The bodies stay as they are.

I'm keeping the adapters like aut rather than folding them into their callers, because that would widen the change beyond a rename. The partial class spans several files, so every reference has to move together. Any leftover auu or aux call will simply fail to compile, and that is the real check. I also still need to confirm where auv is referenced, probably from message-map wiring. There is no behaviour to test beyond a clean build and the existing dialogs still opening and exchanging data.